The forms ignore two mailbox settings the user has chosen. The blank appointment form and the meeting page ignore the user's default reminder time: a mailbox set to remind 45 minutes ahead should open with the reminder switched on and 45 minutes selected. The message view also says nothing about automatic replies. When they are on with no schedule, the page should offer to turn them off. When they are on for a scheduled period, the view should say so and show the period's start and end. Both matter because the user should see their own settings honoured.

The test mailbox already gives user options: viewRowCount, autoAddSignature, spellingIgnoreMixedDigits and a signature. The blank appointment form already puts its start and end dates, a_fMR and a_sFldId into the page. But nothing in the assertions so far ties the reminder controls to a user option. So I am adding a reminderMinutes attribute to the options element and setting it to 45. I am not using the default, because a value that matches the default would not tell me whether the setting is being read.

For the reminder, the fix is probably in the code that builds the reminder checkbox and the minutes dropdown for new appointments and for the meeting page. That code should read the user's reminder minutes. The checkbox should come out checked. The matching option should carry "selected", and its label should come from the same number. Both pages render the same control, so it makes sense to share whatever picks the selected option rather than patching each page. A value that is not in the dropdown's list still needs a look. I would rather not quietly select nothing, but I won't settle that here.

For automatic replies the mailbox needs an oof element with an enabled attribute and, optionally, start and end. The message view has two cases. If replies are enabled with no window, a_fOof should be 1 and the L_OofOn prompt text should be present, so the client can ask to turn them off. There should be no info-bar row. If replies are enabled with a window that includes now, a_fOof should be 0 and a trOofIB row should show the same sentence followed by the start and end. The dates are formatted in the user's culture as short date plus short time, which for en-US gives "1/1/2020 12:00 AM - 1/1/2099 12:00 AM". I'm using a window from 2020 to 2099 so the test stays "currently scheduled" whenever it runs.

Edge cases I have in mind: replies disabled, which should produce neither a prompt nor a row; a window that has passed or not yet begun; and only one of start or end present. These tests don't cover those, so I need to check the behaviour directly. Other tests are also moving toward the user's own time zone. Whether "now" is compared to the window in the user's zone or the server's still needs checking, but these wide dates keep the test safe either way.

The tests should pin down four things. The checked checkbox and the "45 minutes" option must appear on the blank appointment form, and the "45 minutes" option on the meeting request page. a_fOof must be 1 or 0 depending on whether a schedule exists. The prompt text must be present when there is no schedule. The exact info-bar markup must appear, culture-formatted dates included, when there is one. Because adding reminderMinutes to the shared Mailbox constant touches every test in this class, I also need to confirm the existing assertions still hold.